The Dradaren connector's store-day-close export stops working once receipts reference their store day close as a navigation object instead of a plain id. The receipt filters in this file still compare that reference directly with the close's numeric id, so they no longer line up with the model. The fix should select receipts and receipt payments by their owning close's id again, so the skip check and both payment queries find the right records for each close.

In this part of DRADARENFileManager there are three spots that pick receipts for a given storeDayClose. One is the Any check on Receipts, which skips days that have no receipts. The other two are the Where clauses on ReceiptPayments that build the invoiced and not-invoiced lists. All three compare r.StoreDayCloseId, or rp.ReceiptId.StoreDayCloseId, directly with storeDayClose.StoreDayCloseId. Elsewhere the code already reads rec.StoreDayCloseId.StoreDayCloseId. That means StoreDayCloseId on a receipt is a reference to the close entity, and the comparison has to go through it to reach its key. I will change all three to compare StoreDayCloseId.StoreDayCloseId. I could compare the object to storeDayClose itself, but comparing ids is the form the other connector files are taking, and it keeps the query simple to translate.

The rest of each filter stays as it is: the Amount != 0 check, the ExternalCode "Z" exclusion, and the CategoryCode exclusions for VOUCHER and NOT_PAID. The marking loop still walks every selected close, including days that get skipped. Sibling files are being fixed in the same way, along with a few unrelated model renames, and there may be more Receipts.StoreDayCloseId comparisons that still need a look. A test should set up two closes with receipts and payments and check that each close's export picks up only its own receipts. It should also check that a close with no receipts is skipped for export.